The members of the account-prefix enum are named Kreditorenkonto and Anzahlungskonto. Those names describe account kinds, not their role in the user form, which picks Anzahlungskonto by default for Kleinunternehmer and Kreditorenkonto for everyone else. The enum members are being renamed across the codebase to say what they mean, and the user form must keep compiling and behave exactly as before.

In the user form, the load method sets the prefix combo under mIsContentChangeLocked. A stored UserKontopraefixID wins. Otherwise it falls back to UserKontoPraefix.Anzahlungskonto when _entity.Kleinunternehmer is true and to Kreditorenkonto in every other case. SetDataSource fills tbnPraefix from Kreditorenkonto.ToDataTable(), with "bezeichnung" as display member and "wert" as value member. The enum members are becoming Standard and Kleinunternehmer, in line with the other enum renames going on (State.ALL, Betreff/BodyText, Boolean/DateTime/Decimal). These references will no longer compile, so I just point them at the new names. I also update the comment that explains the default so it does not name members that no longer exist.

Any member works as the receiver for ToDataTable, since it probably lists the whole enum, so I use Standard there. The integer values are what get stored and bound, so they must not change with the rename. A test should pin down that a Kleinunternehmer without a stored prefix gets (int)Kleinunternehmer, that any other user without one gets (int)Standard, and that a stored ID is kept as it is. I will also check whether the combo's "bezeichnung" text comes from the member names or a description attribute, because that decides whether the labels shown to users change.